In the virtual goniometer, moving to a relative position after a relative zero has been set puts the head in the wrong absolute place. Re-zeroing at the current position also yields a wrong zero. Relative moves and re-zeroing should both be measured from the current zero, consistently with the reported relative position.

Today the RelativePosition getter returns absolute minus RelativeZero, but its private setter also subtracts RelativeZero before storing AbsolutePosition. So with zero (1, 2), going to relative (3, 4) stores absolute (2, 2), and reading it back gives (1, 0). The setter has to add the zero so that getter and setter are inverses. _SetActualPosAsRelativeZero has the same confusion. Its comment says the new zero is the absolute position plus the old zero. That adds the zero twice, because the value passed is already absolute. The new zero should simply be the current absolute position.

I could instead adjust the getter, but it already matches the meaning documented beside it, so I fix the two writers. The test should set zero (1, 2) and go to (3, 4). It then checks absolute (4, 6) and relative (3, 4). After re-zeroing, it checks zero (4, 6) and relative (0, 0). Building the goniometer in a test may touch match results or converters that are null, so I also guard MatchResults being null and use null-conditional Reset calls on commands.